Quadratic interpolation gives wrong values in some cases. When a signal is resampled onto fewer points, some inner points come out off the true curve. When the reference window ends at the signal's last sample, points near that end are also handled wrongly. A straight line should always come back as that line, and the last sample should stand in for the next one only when no sample actually follows.

In the quadratic branch, each output point reads three values: tt1 and tt2 from the samples around it, and t3 from yValues at referenceStart + md, where md is idxInf + 1. When there is no sample after the window, t3 falls back to tt2. Today that fallback is chosen by `idxInf == N - 2`. That tests an index against N, which is probably not the length of yValues and ignores referenceStart. So the fallback can fire where a real next sample exists. For example, when downsampling x = 0..7 onto 4 points, the first inner point should use samples 1, 2 and 3 but gets a flattened t3. In the other direction, with a window that ends at the signal's end, the fallback may not fire where it should, and the read could go past the array. I will change the condition to test the absolute index, `referenceStart + md == yValues.Length`, because that is exactly the question of whether the sample t3 needs exists.

The tests need two cases. The first downsamples the line 2x + 1 from x = 0..7 onto four points and expects every value on the line. The second interpolates over the last three samples, from 8 to 10 in steps of 0.4. It expects 17, 17.8, 18.6 and 19.4 on the line and 21 at the end. It leaves 9.6 unpinned, since that point uses the substituted t3.